Some callers move a Transform along one axis using the names AddRightAxis, AddUpAxis and AddForwardAxis. The extension class has no members with those names, so those calls fail to compile. They should work and behave like the existing per-axis position-add helpers.

The extension class already holds many alias names for adding to a single axis of a Transform's position. Each alias is a one-line forward to an underlying helper. The X aliases (TransX, TranslateX, moveX) call aopt. The Y aliases (AbsPositionYAdd, AddPositionY, AddWorldY) call aopu. The "Axis" spellings for right, up and forward are missing, so call sites that use them do not build. I'll add the three as more one-line forwards beside the existing ones. Right maps to aopt, up to aopu and forward to aopv. I assume aopv is the Z counterpart, but I should check its body before relying on that.

I'm not adding new movement logic, so the aliases stay consistent with their siblings. Whether aopt, aopu and aopv work in world space or local space is left unchanged; the "right/up/forward" wording doesn't imply local axes here. A test should check that each alias moves the position by exactly the same amount as its underlying helper.